Newly created quest objectives record their sector only once in ObjectiveSectors. Other code now expects that list to hold a staging sector and a primary sector. Objectives should start with their sector in both places until the session assigns a separate staging sector, so that consumers find both entries.

Right now CreateStandardQuestObjectives builds each objective with primarySector set to the sector. ObjectiveSectors is a one-element list holding that same sector. GetOrCreateObjective in the quest does the same, or leaves the list empty when there is no current sector. ObjectiveSectors is now meant to carry a staging sector as well as the primary one. A single entry leaves the staging role undefined, and code reading a second slot would probably fail or guess.

The smallest consistent fix is to seed the list with the sector twice, staging first and primary second, and let the session overwrite the staging slot later. I'm not adding a separate field. I also keep the empty list when the sector is null, because a duplicated null would be worse. I'll update both doc comments to match. Code that indexes or iterates ObjectiveSectors still needs a look for double counting. A test should check that a fresh objective's list has two entries, both equal to primarySector, and that the null-sector case still gives an empty list.